The in-game power panel at the bottom of the play screen does nothing useful. Tapping a power button does not let the player pick a cell and use the power there. Tapping a power the player has none of does not open its offer. The counts on the buttons are not shown from the player's stock. The wanted outcome: tapping a power that is in stock arms it, and the next tap on a candy cell uses it there. Using it takes one from the stock and updates the count, does not cost a move, and lets the board refill and match. Tapping a power with none left opens its purchase offer, and a purchase shows the new count. The power tutorials should move forward as the player chooses and then uses a power.

Today GamePlay subscribes only to IT_Gesture.onSwipeE, through OnBoardSwipe, so a plain tap on the board is ignored. There is already a startTapToGeneratePowerAnim that marks the candies a power would take, and an endTapToGeneratePowerAnim. Nothing connects a chosen power to a tapped cell, though, and nothing spends the power. The panel buttons have no click handler that calls into gameplay.

My plan is to keep the armed state on GamePlay in a public int, chosenPower, with 0 meaning none. PowerPanel sets it when a stocked power is clicked, starts the marking animation, and steps the lesson. If the count is at or below zero, it spawns PowerPurchase_Gameplay with Power_Id set instead. On the board side, I subscribe to IT_Gesture.onTouchUpE in OnEnable and unsubscribe in OnDisable, the same way the swipe handler is wired. OnBoardTap returns early unless a power is armed, InputController.canInput is true, and the game is neither over nor complete. It then resolves the cell with GetBlockAtScreenPoint and acts only on a cell that has a candy and where IsCandyBlock holds. Reusing the existing touch-up event seems better than giving every cell its own collider handler, because swipe already goes through IT_Gesture.

The UseChosenPower coroutine reads chosenPower and clears it straight away, so a second tap cannot fire the power twice. It disables input, decrements the stock through UserProfile.SetPowerCount, refreshes the label with setGamePowerTextCount, and ends the marking animation. Powers 1 and 6 turn the candy into a special one through AddPowerEffectToCandy. Power 1 gets a random striped kind from UnityEngine.Random.Range(1, 3), and power 6 gets kind 5, the plus power. Power 3 blasts a 3 by 3 square from GetSquareMatrix. Every other power clears just that cell. The cleared cells go through addToMatchedBlock, UpdateMatchBlocks and CheckAllAffectedColumns, so the board refills and cascades. I never touch the move counter, so no move is taken. At the end I clear GamePlayUI.isPowerInUse and re-enable input.

The tutorials need a step hook. PowerLessonStep(used) advances whichever lesson is at stage 1 when a power is chosen, calling finish1Start2. It advances the one at stage 2 once the power is used, calling finishHelp1. I check the stage integers before calling GetComponent, so a lesson component is only looked up while that lesson is running. If no lesson is at the matching stage, the call does nothing.

Edge cases. A tap on an empty or non-candy cell leaves the power armed and unspent. A click while isPowerInUse is set, or while input is off, is ignored in the panel. GamePlayUI also has to call SetPowerCounts in OnEnable, so the labels match the stock when the screen opens. I still need to check that startTapToGeneratePowerAnim sets isPowerInUse, because the test relies on it after the click.

The tests should pin down the following. With two of power 2, the label reads "2". After clicking and tapping cell [4][4], the candy there is replaced, the stock and the label drop to 1, the move count is unchanged, and the cell holds a candy again. With zero of power 5, clicking opens PowerPurchase_Gameplay for id 5 without arming anything. Buying there should leave a stock of 3 with the label showing "3".